The test scene's balance no longer matches the tutorial flow. A new player starts with stone only, so the tools and houses need to be paid in stone. The inventory test that buys the axe and gloves still stocks wood and checks wood, and should be updated to the stone prices.

The shared Scenes setup now prices the Axe at 3 stone rather than 3 wood. Sword and Pick also cost stone, and the three tutorial houses each cost 5 stone. The inventory purchase test still adds two Wood and three Stone before buying the axe and gloves, then asserts that Wood and Stone both drop to zero. Under the new prices the two Wood are never spent, so the Wood assertion would fail. Three stone covers only the axe, so the gloves purchase probably also needs stone, and I should check the armor price in Scenes.

I will give the test six Stone and no Wood. I will drop the Wood assertion and keep the check that Stone ends at zero. The test keeps pinning down that CanBuy and TryToBuy succeed for the axe. It also checks that both purchase events fire in order, Axe then armour, and that the resources are fully consumed.